The activity spare-part post and patch handlers in RxPlusService still forward to the MasterData commands in the old versioned V0 Activity namespace. MasterData no longer keeps those commands there, so these calls break. The handlers should use the current command location, and spare-part posting and patching must keep working.

Both handlers wait on SemaphoreSlim and then send a fully qualified MasterData.BL.Features.V0.Activity.ActivitySparePartPostCommand or ActivitySparePartPatchCommand through _mediator. The post call copies ActivityId and Articlecode, and the patch call copies Id and Description, among other fields. MasterData is dropping the V0 segment for some feature namespaces. Elsewhere in RxPlusService, Classification references are moving to MasterData.BL.Features.Classification in the same way. Once that happens, the V0.Activity path probably stops resolving.

Because the names are written out in full rather than imported with a using, the fix is to change only the qualified names to MasterData.BL.Features.Activity. The property mapping, the semaphore wait and its release stay as they are. I still need to confirm that the relocated commands keep the same property names and return type, so that these object initializers still compile. A test should send a post and a patch through these handlers and assert that the MasterData handler receives the mapped values.